The deserialization loops in the launcher's build definition code are hard to read. Every loop that fills the `Entries` array copies the current element into a throwaway local called `tempvariable`, builds a `BuildDefinitionEntry` into another local called `tempvalue0`, and then stores it. These names say nothing about what they hold, and the same clumsy pattern repeats across dozens of parsers, which makes reviewing and maintaining the file tedious. I want these loops to read clearly, with meaningful names and no needless locals. Behaviour must stay exactly the same: the same entries, the same order, the same parsing method for each element.

Today each of these methods allocates `Entries` as a new `BuildDefinitionEntry` array sized to `array.Count`. It then loops from 0 to `array.Count`, and for each index it does four things. It reads `array[i]` into `tempvariable`, constructs a fresh `BuildDefinitionEntry` as `tempvalue0`, calls one of the node-specific loaders on it, and assigns the result to `Entries[i]`. The loaders vary by method: `FromStatusNode`, `FromJson`, `FromVersionNode`, `FromArchiveNode`, `FromChecksumNode`, `FromErrorMessageNode`, `FromCommandNode` and so on. The loop shape is identical everywhere. The names `tempvariable` and `tempvalue0` carry no meaning, and I don't know why they were chosen. The intermediate copy of the element adds nothing, because it is read exactly once.

The need is readability, not a defect. I plan to make the same small edit in every loop. I drop the element local and pass `array[i]` straight to the loader, and I rename the new object to `entry`. Each loop shrinks by one line and reads as "make an entry, load it from the element, store it." I keep the indexed for-loop rather than switching to foreach or a LINQ `Select(...).ToArray()`. The index is needed to write into the preallocated array, and keeping that structure leaves the allocation and ordering obviously unchanged.

Another option is to fold all these loops into one generic helper that takes a delegate for the loader. That would remove much more duplication. It would also change the shape of many methods at once and add an abstraction, and each call site would then pay for a delegate. I'd rather keep this a mechanical rename that anyone can verify by eye. A shared helper can come later if it still seems worth it.

Semantics have to be preserved exactly. `array[i]` is still evaluated once per iteration, just as before. It is now passed inline instead of through a local, so any indexer side effects or costs stay the same. A new `BuildDefinitionEntry` is still created for every element, so entries share no state. That matches the existing comment in the `FromJson` loop, which I keep along with the comment saying every index is filled. The same applies to an empty `array`: the loop doesn't run, and `Entries` stays a zero-length array. The `else` branches that follow each loop are untouched. I need to check that `entry` doesn't clash with any existing local or parameter in these methods. C# would reject a duplicate name in an enclosing scope, so the compiler will catch it if one exists.

Nothing outside this file should need to change. The locals were private to each loop, and no public member is renamed. Several methods call the same loader, for example `FromArchiveNode`, `FromErrorMessageNode` and `FromSizeInfoNode`. Each loop must keep calling the loader it called before. This is the one place a careless edit could introduce a real bug, so I'll compare each loader name before and after.

For tests, I'd like a round-trip check on a representative input for several of these parsers. It should confirm that `Entries` has the same length as the source array and that each element comes from the matching node at the same position. It should also confirm that distinct elements produce distinct `BuildDefinitionEntry` instances. An empty-array case should confirm that `Entries` is empty rather than null. If such tests already exist, they should pass unchanged, and that is the main evidence the refactor is behaviour-neutral.